The handle-to-interface accessors in Module1 each cast the GCHandle target into a local variable named p and then return p on the next line. That is two lines where one does the job, and it happens across roughly two dozen nearly identical methods. It adds noise and makes the file longer and harder to scan. I want each accessor to return the cast result directly. Behaviour must not change: a null target still comes back as null, and a target of the wrong type still throws InvalidCastException.

Each of these accessors, for example the ones for IDraftBackupTaskProviderEvents, IUIActionExecutor, ITracerEvents and IContentAsyncCallback, follows the same steps. It reads a long through the record pointer and wraps it in an IntPtr. It converts that to a GCHandle and casts handle!.Target to the interface type. Then it stores the result in a local p and returns p. The local is never read a second time. There is no check on it and no logging, so it does nothing beyond what a direct return would do.

Nothing is broken at runtime. The problem is readability. The pattern repeats in every accessor, and each copy spells out the full global::-qualified interface name twice on one line, once as the local's type and once in the cast. Those lines get very long, and the one statement that carries meaning, the cast of Target, is buried in repetition.

The fix is to return the cast expression directly in every accessor. I considered switching the local to var, which would also remove the duplicated type name. That still leaves a pointless assignment followed by a return, so returning the cast is cleaner and matches what the method is for. I also considered using "as" instead of a hard cast. That would change semantics: a target of the wrong type would silently become null instead of throwing InvalidCastException. The comment in the first accessor says the InvalidCastException behaviour is expected, so the explicit cast stays. I'm not merging these into one generic helper in this pass either. That would change method shapes and call sites and is out of scope. I'm keeping the handleValue and handle locals as they are. Only the redundant trailing local goes.

On edge cases: a handle that was allocated but whose target is still unset gives a null Target. The cast passes that null through, and it does so the same way whether the result lands in a local or goes straight to the return. The null-forgiving operator on handle stays, so nullable warnings don't change. The existing comment about null and type-mismatch behaviour sits just above the cast and still describes the returned expression accurately, so it stays in place. The Free* methods and the other members around these accessors are unaffected. The attributes on neighbouring methods, such as DebuggerStepThrough and SecurityCritical, are untouched.

No other files need to change. The method signatures and return types stay identical, so callers see no difference. I should still build the project to confirm that each rewritten return compiles against its declared return type. A typo in one of these long qualified names would show up as a compile error rather than a silent failure.

For tests, the behaviour worth pinning down is the accessor contract. A handle pointing at an object that implements the interface should return that same instance. A handle allocated with a null target should return null. A handle whose target is some unrelated type should throw InvalidCastException. Running that against one or two representative accessors, such as the ITracerEvents and IUIActionExecutor ones, would confirm the refactor kept the semantics, since every accessor follows the same template.